The XML price reader in xml_itemP_read names its document `rssDoc`, yet it parses item price data from PriceAsset and not an RSS feed. The misleading name makes the loader harder to read. It should get a neutral name that says what it holds, with no change in behaviour.

XmlRead builds an XmlDocument with XmlResolver set to null and calls LoadXml on PriceAsset.text. It then takes DocumentElement and walks its ChildNodes. The local is called `rssDoc`, which probably came from a feed-reading example, but nothing here is RSS. The other XML loaders in the project, such as the ServerID loader, are getting the same cleanup, and these sweeps also fix names like nomalSpeed and ScoreSoundPaly. So I'm renaming the variable to `xmlDoc` to stay consistent with them and not inventing a name of my own.

This is a local variable rename only. The null resolver, the LoadXml call and its throw on malformed text, and the node traversal all stay exactly as they are. Nothing outside the method can reference the local, so no other code needs to change. No new test is needed; the existing behaviour of parsing the price asset should simply still hold, and a successful compile plus a load of the same asset confirms it.